The eDocEngineX interop wrapper gives .NET callers no way to subscribe to the COM engine's events on the EMF engine class. Notifications such as e-mail errors and status, cell drawing, errors, variable calculation, the before and after begin/end doc and page hooks, and the request for a file name are fired by the COM object but cannot be handled from C# or VB.NET. Users of the engine class should be able to attach ordinary .NET handlers with the usual event syntax, named as in the COM source interface, just as they can for the other engine classes.

The EMF engine class currently exposes only methods. Its last member is ClearStamp, which carries DispId 324 and is an extern InternalCall forwarding into COM. Nothing on the class surfaces the IgtEMFEngineXEvents source interface, so a .NET client gets no compile-time events. It would have to wire up connection points by hand or drop to late binding. The handler delegate types, such as IgtEMFEngineXEvents_OnEMailErrorEventHandler, appear to exist already. What is missing is the event surface on the coclass.

My plan is to add one public virtual extern event per source-interface method to the class: OnEMailError, OnEMailConnected, OnEMailDisConnected, OnEMailSuccess, OnEMailStatus, OnCellDraw, OnEMail, OnError, OnCalcVariables, the eight OnBefore/OnAfter Begin/End Doc/Page events, OnNeedFileName and OnCellDrawEx. Each event uses its matching delegate type. Declaring them extern follows the pattern the methods already use, where the runtime supplies the implementation, instead of hand-writing add/remove accessors with connection-point sinks. The names and their order should match the new IgtEMFEngineXEvents_Event interface exactly, because the coclass is meant to implement it. I need to check that the class declaration lists that interface, and that the event helper and sink types it depends on exist. Otherwise the extern events will not bind at runtime.

The same gap probably exists on the BMP, PNG, WMF and JPEG engine classes, since their matching _Event interfaces are being introduced alongside this one. Each of those classes needs the same set of events.

A test should build the assembly and confirm that the class implements IgtEMFEngineXEvents_Event. It should then create the COM object, attach a handler to one event such as OnAfterBeginDoc, and trigger a document so the handler fires. Finally it should detach the handler and check that the handler no longer runs.